In the negative transition flow, a validation log file is left on disk when there are no errors to show. Controls linked to an expense are loaded but do not mark the element as having related information. And if checking certifications fails with an error, the check answers the opposite way from what the caller should assume. All three should behave consistently.

When the validation finds problems, the code opens `strLog` in notepad and returns false. When it finds none, it carries on and the log file stays behind, so stale logs pile up. I will delete `strLog` right after that error branch, since by then it has no further use. In the block that loads `dtControlAsoc` (controls of type 3 tied to the expense, with closed population, in edit state), the table goes into `dsDatos` but `hayInfRelacionada` is never set. The certification path below it does consider related data, so when `dtControlAsoc` has any rows I will set `hayInfRelacionada = true` as well.

In `CompruebaCertificaciones`, the catch block shows the system error and returns false. I will make it return true. I still need to check how callers read that result. Probably true is the value that stops the transition, or at least the more cautious outcome, so a failed query should not look like a clean result. A test should cover three cases: no errors removes the log file, one or more control rows sets `hayInfRelacionada`, and a forced exception returns true.